When a coin is lost because reputation drains to zero, the game skips the usual coin-lost handling. On the last credit it does not reach game over properly. Separately, the total play time kept in memory misses the round just stored, so the total-play-time award fires late.

At the end of a round, the code reads PlayTimeTotalSeconds from Statistics and stores that value plus playTimeRoundSeconds. But playTimeTotalSeconds itself keeps only the old stored value. Whatever later reads the field, probably the hour-of-play award check, undercounts by the round just finished. I will fold the round seconds into the field first and then store the field, so memory and stored stats agree. Separately, when the bad-reaction fade-out ends with reputation at 0, the code calls SetState(GameState.InitCoin) directly. That bypasses whatever happens when a coin goes inactive through a tap-out or by leaving the band: decrementing credits, counting failed throw-ins, and moving to GameOver on the last credit.

Instead I will set CoinController.Instance.ActiveCoin.State to CoinState.Inactive, so reputation loss takes the same path as the other ways of losing a coin. I need to check that this path does not fire the end of the game twice. Tests should pin two things. First, reputation loss on the last credit lands in GameOver exactly once. Second, the play-time award unlocks based on the stored total plus the current coin's running time.